The general card item (ItemJiangxinCard) picks its group flag and its star sprite using bare numeric indices into the sprite atlas (3, 2, 4, 7, 6 for the flags and 3 for the star). Nobody can tell which sprite each number means, and any change to the atlas order would silently show the wrong flag or star. These lookups should refer to named, shared atlas positions instead. What is drawn should stay exactly the same.

Right now the flag is chosen by GroupID. Group 0 maps to index 3, group 1 to 2, group 2 to 4, group 3 to 7 and group 4 to 6. Any other group leaves FlagResID at -1, so no flag is drawn. The star loop adds a sprite from m_Atlas.spriteList[3] for every slot below StarLevel. These numbers are atlas positions that probably appear in other card scripts too. I'm replacing them with named constants on ConstValue. The flag constants are SHUFLAG, WUFLAG, WEIFLAG, QUNFLAG and HANFLAG with _ATLAS_INDEX, and the star one is StarFlag. That way one table owns the atlas layout. I could keep a local lookup array inside this class, but that would not help other scripts that read the same atlas.

The constants must exist on ConstValue with exactly these values: 3, 2, 4, 7, 6 for the flags and 3 for StarFlag. Otherwise the rendered card changes. I still need to check whether ConstValue already defines some of them. The -1 fallback for out-of-range groups stays as it is. A check should confirm that groups 0 to 4 show the same flags as before, that other groups show none, and that the star count still matches StarLevel.